In the challenge result popup, the local holding the floored, scaled score bonus is called gameScoreInt. That reads like the game score, but it is actually the bonus in tenths of a percent. This misleads anyone maintaining the display code. The name should say what the value is, with no change in behaviour.

The code multiplies GameData.Instance.LastGameScoreBonus by 1000. It adds 0.1 so float error cannot drop a step, floors the result into an int, then multiplies by 0.1 to get a percentage with one decimal. The comment's example shows 0.1234 becoming 123.4, flooring to 123, and showing as 12.3. So the int is the bonus in per-mille units. Calling it gameScoreInt suggests the player's score, and that is easy to confuse with the nearby player name and score handling under challengeInfo. I'll rename it bonusPerMille, because that names the unit directly and fits the existing comment.

The arithmetic stays identical, including the +0.1 guard, so the output for the 0.1234 example remains 12.3. The variable appears only in this scope, but I'll still check for any later use in the method before renaming. A test, if one exists, should keep pinning 0.1234 to 12.3 and a value just under a step to the step above.